In the joystick input test in GameTests, the comment about the right joystick at (1720, 200) sits above the left-stick release step, so it describes the wrong code. Anyone reading the test is misled about what each block checks. The comment should sit with the right-stick step it describes.

In the test, the left joystick is exercised first. Pointer moves and the resulting stick and trigger values are asserted. Then "up LeftJoystick" is typed and the stick and trigger are checked to return to zero. The comment "The right one at (1720, 200); moving up leaves its trigger alone" currently sits just before "Lifting the finger lets go of the stick and its trigger", right above that left-stick release. The lines it actually describes, "pointer 1720 260" with "down RightJoystick" and the assertion of (0, 0.75) with a 0 right trigger, come after it. So the comment reads as if it belongs to the left stick's release.

The fix is only to move the comment down so it sits directly above the right-joystick block. I leave the wording alone, because it already matches that block: pressing at 1720, 260, above the 200 centre, gives a y of 0.75 while RightTrigger stays 0. No assertions or inputs change, so the test should behave exactly as before. There is nothing new for it to pin down.